In the generated projection for Windows.Storage's property set, the unsafe accessor that builds the MapChanged event source names an interop type whose generic arguments are empty: MapChangedEventHandler'2<|>. That name cannot match a real ABI type, so hooking MapChanged on a property set probably fails at runtime. The accessor needs to name the handler type instantiated with string and object.

GetMapChangedEventSourceAt is an UnsafeAccessor constructor whose return type is given by UnsafeAccessorTypeAttribute as a string naming a type in WinRT.Interop. Right now that string reads "ABI.Windows.Foundation.Collections.<#CsWinRT>MapChangedEventHandler'2<|>". The two type-argument slots around the separator are blank, so the runtime is asked for a type that probably does not exist, and resolving the accessor fails when the event source is first created. The class already implements IPropertySet, which is a map of string to object. The nearby enumerator accessor spells its arguments in the same style, <string|object>, inside a KeyValuePair'2. So the handler name should be MapChangedEventHandler'2<string|object>, in the same form.

I am only fixing the string in this file, because nothing else here needs to change. It is worth checking, though, whether the generator that emits these accessors leaves the arguments out for other map-changed or vector-changed handlers, since the same blank form may show up elsewhere. A test should subscribe to MapChanged on a PropertySet, or another IPropertySet, then insert a key and check that the handler fires with the right key. That would show the accessor resolves and the event source is built.